Our SBOTools and LicenseLib helpers, plus the reading-parameters form, release every DI API object they use by calling the framework's Marshal.ReleaseComObject. When this code runs with host objects supplied by the client instead of real COM objects, that call throws because the argument is not a COM object. The operation then fails even though the real work (duplicating a quotation, fixing the contract key, checking a super user) already succeeded. The release should free real COM objects exactly as it does now and quietly ignore anything else, so these operations complete normally in both environments.

Right now every cleanup point calls Runtime.InteropServices.Marshal.ReleaseComObject (or the fully qualified System form) directly. Examples are oSourceDoc and oTargetDoc at the end of the duplication routine, oRS on each early-return path of DuplicateClosedQuotations, and oRS in both the success and Catch branches of CorrectServiceContractNextKey. The same holds for the bank-code routine and the super-user check, and for similar calls in LicenseLib, the service-contract link code and frmReadingParams. The framework method only accepts runtime-callable wrappers. Given a plain managed object, it throws an exception instead of returning. Several of these calls sit on paths that would otherwise return a valid result, so the failure hides a successful operation.

I could wrap each call in a Try or add an IsComObject check at every site. But there are dozens of sites across several files, and adding the check to each one is repetitive and easy to miss next time. Instead I'll add a small Friend module named Marshal with a ReleaseComObject function. It returns 0 when System.Runtime.InteropServices.Marshal.IsComObject is false. Otherwise it forwards to the framework call and returns its result. The call sites then only need the short form Marshal.ReleaseComObject, and the name binds to my module rather than the framework class. I still need to check how each file imports System.Runtime.InteropServices. An unqualified Marshal should probably resolve to the module in the project namespace before any imported type, but an explicit Imports of that namespace in a file could make the name ambiguous there.

On edge cases: for real COM objects, the reference count and the returned count stay the same as before. For non-COM objects, nothing is released and 0 comes back. No caller here seems to use the return value, but that should be confirmed. Nothing is not a case I'm trying to change. IsComObject probably throws on a null argument much as the framework release did. The Catch branches already guard with If Not ... Is Nothing or IsNot Nothing, and the unguarded calls follow successful creation, so those paths behave as they did.

Beyond this file, every other release call in the project has to move to the short form, including both the Runtime.-qualified and System.-qualified spellings. Otherwise some paths keep throwing. A search for InteropServices.Marshal.ReleaseComObject should find any that remain.

A test should check two things. A plain .NET object passed through the helper returns 0 without throwing. A genuine COM object, such as a Recordset from the company object, is still released and returns the same count the framework would. A higher-level check would run DuplicateClosedQuotations or the super-user lookup with host-supplied objects and confirm the expected value comes back instead of an exception.